When testing a MySQL connection, an empty or non-numeric port in the port box makes the connection code throw on parsing rather than report a problem. The user should get the usual connection-failed dialog explaining that the port must be a number.

In the MySQL branch, the connection string builder sets Port with uint.Parse(TextBoxPort.Text). That throws a FormatException on an empty or non-numeric port and an OverflowException on a negative or too-large value. The throw happens while the builder is being set up, so the user probably never sees the friendly failure message. I still need to check whether any surrounding handler catches it.

I'm choosing uint.TryParse over wrapping the whole block in a try/catch. It isolates the one input I know can be bad and lets me give a specific message. On failure I call QUARILIXMessageDialog.Show with a "Connection Failed" message and the "Database Error: " caption, since the connection-failure dialog probably uses that caption. Then I return before building anything, and the parsed value goes into Port. Tests should cover an empty port, letters, a negative value and an out-of-range value, each showing the dialog without throwing, plus a valid port that connects as before. Other database types are unaffected.